Modular panels that use the DD variant of the CMOD LED controller module do not get a composite DMX switch-leg accessor. Today only the plain CMOD LED module type is recognised, so a panel made up only of DD modules throws instead of offering that output. Separately, the single-loop path assumes at least one link exists and fails when there are none. Both kinds of CMOD LED module should be handled the same way, and building accessors should not fail when no links exist.

In the modular-panel branch, the code picks the first device in DeviceModelViewCollection whose EnclosureDeviceType equals CMODControllerLEDModule. If that device is the current deviceModelView, it adds one DMXCompositeChannelSwitchLegAccessor with CompositeDMXSwitchLegOutput. The filter ignores CMODControllerLEDModuleDD. A panel with DD modules only makes Where(...).First() find nothing and throw. A panel that mixes the two types still gets the accessor, but always on the first plain module, never on an earlier DD one. I want to widen the predicate to accept either type. I keep First() and the rule that only the first matching device gets the composite accessor. The other modules still add nothing here. I could switch to FirstOrDefault, but the current device is probably always one of these module types when this code runs, so widening the predicate should remove the empty case. That assumption still needs a look.

In the single-loop else branch, the code always builds a Loop1 SwitchLegAccessor from links[0]. That indexes out of range when links is empty. I'll add a Loop1 accessor only when links.Count > 0. The WiredInputSensorAccessor for Input is still added every time, and the comment should say the binding depends on a link existing.

Tests should cover these cases. A modular panel with only DD modules gives one composite accessor, on its first module. A mixed panel gives it to whichever LED module comes first. With three modules there is still only one composite accessor. In the single-loop path, no links should give just Input, and one link should give Loop1 and then Input.